The material section of the INP writer still talks in the old vocabulary. Materials are sorted as Composite, Beam and GeoLayer. Idealisations are named Reinforcement, Solid, Solid3d, Plane2d, Shell2d and Beam1d. The material and idealisation types now use the ATENA-style names: Reinforcement, Spring and Interface for materials, and ONE_D, THREE_D, PLANE_STRESS, SHELL and BEAM_3D for idealisations. The writer has to be brought in line with them. The generated material blocks must stay exactly as they are for every material kind in both 2D and 3D. Readers of the code should be able to match each branch to the solver's idealisation keyword.

The loop over materials decides which idealisation, or set of idealisations, each material is written under. In the Atena3D branch it is simple: a Composite gets Reinforcement and anything else gets Solid3d. In the 2D branch Composite and Beam materials are written directly as Reinforcement. GeoLayer starts as Solid, and then each assigned Interface2DType switches it to Plane2d or back to Solid, depending on its geometry. The remaining materials collect a HashSet of idealisations from beam geometries, shell geometries and REType element types. Reinforcement comes from bars or layers, and the body part is Beam1d, Shell2d or Solid.

The type names have moved to ATENA's own terms, so this code no longer matches them. The mapping I mean to keep is one to one in meaning. Composite becomes Reinforcement, Beam becomes Spring and GeoLayer becomes Interface. The Reinforcement idealisation becomes ONE_D, Plane2d becomes PLANE_STRESS, Shell2d becomes SHELL and Beam1d becomes BEAM_3D. Both Solid and Solid3d become THREE_D. I am only renaming the references, not restructuring the branches. The existing comments spell out subtle rules that should survive untouched: the last interface examined decides, the 3D default stays when none are assigned, and shells add a body idealisation only when the material is listed. The two comments that mention the old names need their wording updated so they still describe the code.

The merge of Solid and Solid3d into one THREE_D is the part that needs thought. Before, they were distinct values. In this loop the 3D branch only ever set Solid3d and the 2D branch only Solid, and they sit under one if/else on SpaceType. So within one run a material never carried both, and the HashSet cannot lose an entry because of the merge. The same reasoning applies to Beam1d here and ATENABeam elsewhere, which both become BEAM_3D. The material id lookup in the group writer now asks for BEAM_3D. I still need to check that GetInpId, and whatever records ScriptIdealisations, hands back the same id for a 1D beam as before. If ids were keyed per old enum value, two former keys collapsing into one could shift numbering.

A few things stay odd but I leave them alone because they are behaviour, not naming. The interface filter uses Count() >= 0, which is always true. A Spring material is written under the same idealisation as Reinforcement. I am keeping both as they are so the output is unchanged.

Elsewhere, the fatigue handling uses the renamed FatigueInterval values. None becomes No, Static becomes Calculate, Cyclic becomes ResetAndCalculate and StaticFat becomes Apply. The doc comment there now speaks of FatigueMode.Top. Those call sites have to be updated alongside this one, or the build will not go through. Any remaining uses of the old names in the other writers probably need the same treatment, and the compiler will find them.

For tests I want to pin the output, not the names. For a small model in both Atena3D and 2D, I would cover a reinforcement material, a spring, an interface with a 2D interface type, an interface with none, and materials used by a 1D beam, a 3D beam with bars, a 2D shell with layers and an RE type. The generated INP text should be identical to what the current code produces. That includes the material ids referenced from the group definitions for 1D beams, which is where a merged idealisation key would show up.